Some small noise in the ad wrapper code gets in the way of reading it. There is a redundant pair of parentheses around an argument, a temporary that is returned straight away, and a stray empty statement after a callback call. The code should read cleanly with exactly the same behaviour.

The register path passes rewardChannalPlacementIds to autoRewardAD.Register wrapped in an extra pair of parentheses. The status check deserializes the result of checkAutoAdStatus into a local ADCheckResult only to return it on the next line. The yield-delayed callback path ends m_adCallback?.Invoke(resultType) with a doubled semicolon. None of these is a bug. Each is just noise, and the project is doing a similar tidy-up elsewhere, such as inlining throwaway locals in a list iteration helper.

I keep every change purely syntactic. Returning the deserialize call directly stays inside the same try block, so any exception is still caught by the existing catch. The null-conditional invoke, the order in which m_playingKey and m_adCallback are reset, and the Task.Yield calls stay as they are. I leave the misspelled "Channal" name alone, because renaming it would reach beyond this cleanup. No new test is needed. The existing ad flows should behave exactly as before.